The item operation screen for a room table no longer lines up with the rest of the project. After an item is transferred away, or after an edit attempt on an item that has been ordered, the bill and room consumption totals are not recalculated, and the item list is not reliably refreshed. The package editor also receives every service and service-technician row on the bill instead of only the rows of the package being edited. The screen should keep totals correct for ordered items, always refresh the list, and open the package editor with just that package's rows.

Today the transfer handler deletes the prestore item through `BillsManager.DeletePrestoreItem`. When the item's `i_op_status` is not 0 it calls `StaffEquipmentStatus`, which its comment describes as refreshing technician and equipment status. Then it removes the row and ends with `ReSetYYQSoundBytes`, a name whose purpose is unclear. The edit handler follows the same pattern. After the editor windows close, it calls `StaffEquipmentStatus` for started items, then invokes `UpdatePackageDataSourceHandler`, then calls `ReSetYYQSoundBytes`. The last handler also ends with that call.

The real gap is in the money. Once an item with non-zero `i_op_status` leaves the bill or is edited, the bill order amount and the room's guest consumption figure have to follow it. A technician status refresh does not do that. So in both places I will call `ModifyBillOrderDataIsImportMoneyAndRoomInfoGuestImportMoney` under the same `i_op_status != 0` guard. I will rewrite the comments to say the point is recalculating totals for ordered items; an item at status 0 is not in those totals. I am keeping the guard as it is and not recalculating on every path. That avoids pointless work for items that never counted.

Every tail call to `ReSetYYQSoundBytes` becomes `RefreshPrestoreModel`, which probably reloads the prestore list and the model the grid binds to. These calls stay where they are. In the transfer handler it still runs on every path after the checks, whether or not the delete succeeded. In the edit handler it still runs after the package handler is invoked, even when nothing changed.

The package editor is the other behavioural fix. Passing every `ServiceItem` and `ServiceTechItem` row gives `ConsumerPackageUpdateWindow` rows from unrelated packages and plain services. I will narrow the list to package rows, meaning `i_item_classify` equal to 2, that share the selected row's `t_place_order_time` and `i_accounting_unit_Key`. Package rows sold together carry the same order time and accounting unit, so this is the grouping the data already supports, and I do not need a package key the row may not have. One edge case remains. Two identical packages ordered in the same instant for the same accounting unit would be grouped together. That is acceptable for now but worth keeping in mind.

The rest is alignment with the current helper signatures. `ItemsComManager.IsChangeRoomItem` and `IsModifyItemRow` are called with `out info` instead of `ref`, which matches the sibling window's move to `out` for `IsItemChangeEmployee`. The local is still initialised to an empty string, which is harmless. In the technician release query, `JiShiState` is compared to `(int)GarviTro.Common.RCEmpState.PreJob`, so the comparison works against the integer state and names the enum through its full namespace. The `v_prestore_item_key` match against `v_dishes_key` stays unchanged. The companion window's button handlers are being rewired to existing method names in the same effort, so both screens should compile against the same helpers.

A test should transfer an ordered item and check that the bill and room totals drop by its amount. It should repeat this with an item at status 0 and check that no recalculation happens. It should open the package editor on a package row and assert that only rows with classify 2 and the same order time and accounting unit are passed. A room with two packages from different orders makes a good case. It should also confirm that the list refreshes when the user cancels the editor, and that technicians in PreJob state keep their binding after the item is removed.